FProjectTask refers to the state that a command set's flow is reset to before it runs a query. That state has no name in the driver's state enum, so the code that performs that reset cannot compile or run. The name is wanted with the same meaning as the existing handshaked idle state, so queries start from a known flow state.

The enum in FDeviceDriver already carries a block of alias members. These map names used elsewhere onto existing states, for example Receiving and Normal_Start onto Sending and InitDevice onto DeviceInit. Start was added as an alias of Handshaked for the idle state a link returns to after a data sync. FProjectTask (name 030) also needs a name for the state a command set's flow is reset to before a query, and no such member exists. I'll add InitState as another alias of Handshaked, next to Start, with a comment in the same style.

An alias keeps the underlying values unchanged, so any switch, comparison or serialized value based on Handshaked still behaves the same. A new distinct value would not. Adding a separate member would mean every state handler has to learn a state it has never seen. Start has to gain a trailing comma.

A test should check that InitState and Handshaked are equal. It should also check that the code in FProjectTask that performs the reset, which probably changes elsewhere, sets the flow to Handshaked. One thing still needs a look: whether any Enum.ToString or parse calls depend on which alias name gets returned.